When running under Mono, every non-client paint message that reaches the frame wrapper looks up the XplatUI paint start and end methods again through reflection before invoking them. Non-client paints can arrive often, for example while resizing or moving a window, so this repeated lookup is wasted work on a hot path. The lookups should happen once, and per-message handling should only invoke them, with painting behaving exactly as it does now.

Today `OnMessage` forwards the message to the inner target and then, on `WM_NCPAINT`, builds the binding flags and the by-ref `Message` type. It calls `GetMethod` twice on the `xplatUI` type, for `PaintEventStart` and `PaintEventEnd`, with exact parameter signatures, and invokes them in order. The start call runs with an args array so the by-ref `Message` written back in `args[0]` can be passed to the end call along with the returned `PaintEventArgs`. None of the lookup inputs depend on the message. The type, names, flags and signatures are all fixed, so redoing the lookup each time gains nothing.

I'll resolve both `MethodInfo`s once in static readonly fields next to the existing `xplatUI` field. The binding flags become a class-level constant. The `xplatUI` field is null when not on Mono, so each lookup must be guarded the same way to keep the static initializer from throwing on .NET. At message time the code keeps the same invoke sequence, with the by-ref round trip through `args[0]`. I'd rather not cache delegates built from these methods. The by-ref `Message` parameter and internal types make that fiddly, and plain `Invoke` keeps behavior identical. If a Mono build lacks either method, the field ends up null and the failure happens at invoke time rather than lookup time, which is the same point it fails today. A test should check that on Mono both fields resolve to non-null, and that the type still initializes off Mono.